Particle trails never appear on screen. Each frame, the trail manager collects segments from every particle's trail, but the line renderer is cleared and applied without ever being given those segments. Trails should be drawn every frame from whatever the trails reported.

Right now Update in the trails manager calls FastLineRenderer.Reset, then Apply, then sets _highestIndex back to zero. During the frame, the trails fill _startPoints, _endPoints and _colors up to _highestIndex, and Update throws that data away. So the renderer applies an empty set of lines, and nothing is drawn. The existing class comment says Update resets the renderer and the counter, which matches this gap. I'll update that comment to say Update hands the segments to the renderer, applies them and resets the counter.

The fix goes between Reset and Apply. I loop i from 0 to below _highestIndex and, for each index, fill a FastLineRendererProperties with the start, end and color and pass it to AddLine with both flags false. I reuse one properties object, which probably works if AddLine copies the values; that needs checking. Resetting _highestIndex stays after Apply. A test should record a few segments and check that the renderer gets exactly that many lines with the right endpoints and colors. It should also check that the next frame starts empty.